In the communication account selection path of LockedSessionAdmissionService, the response's data element goes through a throwaway local before being checked. The same one-use local pattern appears in the realtime sync service's envelope check. It is clutter, and this should read as one straightforward expression without any change in behaviour.

Right now the select method sends the body and runs the executor call for "session.communication_account.select". It takes the "data" property from the envelope validated against "communication_account_selected.v1" and stores it in a local, values. Then it passes that local to Selection. The local is read only once and adds no meaning. The same thing happens in LockedRealtimeSyncService, where a one-use success local is read only for its ValueKind check. I'll inline both. The order of evaluation stays the same: Envelope runs before GetProperty, and GetProperty runs before Selection. So the exceptions a bad response raises, and the Matches check against selectedAccount, are unchanged.

I'm not pulling Envelope and Selection into a combined helper. That would touch more than this cleanup needs. Since behaviour is meant to stay identical, the existing tests should still pass. A wrong schema, a missing data property, or a selection that doesn't match selectedAccount should still each throw as they do now.